The code that fills the signature tables in the Word report uses a local called `num` for the table row it is writing: in the signature-details block, in the loop over internal signatures, and in the loop over external signatures. The name says nothing, so a reader has to work out from context that it is a row index passed to `tbl.Cell`. I'd like it renamed to something that states its role, in all three places, without changing the generated document at all. The comment about rows 6 or 4 should stay accurate.

In the signature-details block, a local `num` starts at 6 when `_isInternal` is set and at 4 otherwise. It is used as the first argument to `tbl.Cell(num, 1)` and `tbl.Cell(num, 2)` and is incremented after each label/value pair except the last. That gives seven rows: EDS result, sign date, user, organisation, key ID, certificate number and check details. Further down, two loops over `eds` and `ext` each declare `int num = i + 2` and write columns 1 through 6 of that row. In every case `num` only ever means "the table row I'm writing into", so the name is the whole problem.

I'm going with `rowNumber` as the name. It matches the existing comment, which already talks about rows 6 or 4 and about the last row written. An alternative would be to fold the increments into a helper that writes a label/value pair and advances the row. That would shorten the first block, but it is a structural change. This request is about readability only, so I'll keep each `Cell` call where it is and change only the identifier.

The renames are independent of each other. The two loop-level variables are scoped inside their `for` bodies, and the block-level one sits in a different region of the method, or probably a different method. There is no risk of one rename capturing another. I do need to check that no other local or field named `rowNumber` already exists in those scopes, since that would either fail to compile or shadow something. It's a quick search, but worth doing. Inside the loops, `i` stays as the loop counter and `rowNumber` stays `i + 2`. The offset for the header row is unchanged, so nothing shifts.

I have to catch every occurrence, including the oddly spaced `++ num;` forms and the lines with different indentation (tabs versus spaces). A single missed occurrence would fail to compile rather than misbehave silently, so the compiler is my safety net. I'll leave the mixed whitespace and the `++ rowNumber` spacing as they are, so this change stays a pure rename and doesn't turn into a reformatting.

The Russian inline comments, the resource keys passed to `GetString`, and the use of `FileName` as a field name in the external-signature loop are all untouched. So is the `physicalUserId > 0` branch, which only fills column 3 when a physical user exists. The column indices and the conditional all stay the same.

For verification, the behaviour should be byte-identical, so the useful test is a regression one. I'd generate the report for both the internal and the external case, with a couple of internal and external signature rows. Then I'd confirm that every label and value lands in the same cell as before: the details block starting at row 6 or 4 and ending at 12 or 10, and the list rows starting at row 2. If there's an existing test around report generation, running it unchanged is enough. Otherwise a manual comparison of the produced documents before and after will do.